The KEGE KIM tests do not cover three situations we care about. An exam page opened straight from a file sends the origin "null". That origin is not on the allowed list, but a request from it must still get a normal answer rather than an error. A participant's answer containing a character like "<" must go into the answers hash and the printed protocol exactly as typed, not escaped or altered. A database directory given as an absolute path must keep its root. These cases should be pinned by tests so that they cannot quietly break.

The KIM flow test checks `isKimLoaded` before and after `loadInternetPackage`, but only from the default client with no Origin header. The browser shell can open the exam page from disk, and then it sends `Origin: null`. I want a test to state what the server does with that origin: it is not an allowed origin, yet the route still answers. I build an `HttpRequestMessage` to `isKimLoaded` with that header, send it through `c.SendAsync`, and assert `HttpStatusCode.OK`. I check only the status, not CORS response headers, because the point is that an origin that is not allowed does not turn into a failed request.

The table answer saved with `saveTaskAnswers` is currently the plain "x". That exercises nothing about encoding. Answers end up in two places: the hash input, which is the KIM number followed by each task's number and answer with table cells column by column, and the protocol text. If either place HTML-escapes or otherwise rewrites the value, a plain letter would never show it. So I change the saved value to "x<y".

The expected hash then becomes `GetSha512Hash(Kim1 + "142" + "2" + "2" + "2x<y" + "2")`, with the raw string and no escaping. The protocol already has to contain the KIM number line, the hash, and "42". I add a check that it contains "x<y" literally. That pins both outputs to the value exactly as the participant typed it. The rest of the flow stays the same: `getLatestKim`, `SetFinishDate`, `setConfirmationDate`, and the second participant. The earlier check that `deleteTaskAnswers` empties the table answer still runs before the new save, so it is unaffected.

Separately, the SQLite connection-string test only covers a relative data directory. `BuildConnectionString` should keep an absolute directory's root. A companion test passes `_dir + "/abs"` and expects `Path.Combine(_dir, "abs", "app_{major}.{minor}.db")` as the data source. If any of these tests fail against the current code, the matching production code needs fixing. Whether it does is still to be checked.